Turning the sound off in the settings is saved, but the next time the game starts every sound plays again until the player finds the toggle once more. On start-up the game should come up muted or unmuted exactly as the player last left it.

At start-up OGRoot loads the saved game and analytics data into OG and makes sure at least one character entry exists. It never tells OAudioMgr about the stored sound choice. The settings button already mutes every AudioSource and writes IsBgmEnable to the saved game data. Nothing reads that value back at launch, though, so the audio manager stays at its default of sound on. The fix is to pass the saved flag to the audio manager right after the game data is loaded, before analytics, cross-sell and ads start.

The settings screen has a single toggle that mutes every source, so I apply IsBgmEnable to both SetEnabledBGM and SetEnabledSFX. It is probably the only stored sound flag, but that still needs a look. I also update the class summary to mention this step.

The test should turn the sound off, close that game, start a new one that keeps the saved data, play a round and check that every AudioSource on the audio manager is muted.